The HsPro application adapter's custom NHibernate user types no longer compile against the newer NHibernate release we are moving to. The Clarion date/time mappings need to keep their current null-and-zero behaviour and work on the upgraded library so data access continues to function.

This user type maps a Clarion integer date. Right now it implements NullSafeGet against IDataReader and NullSafeSet against IDbCommand, and it reads the value through NHibernateUtil.Int32.NullSafeGet(rs, name). Database NULL and 0 both come back as null. On the write side, null and default(DateTime) are written as 0. In the newer NHibernate, IUserType expects DbDataReader and DbCommand and passes an ISessionImplementor. Int32.NullSafeGet also takes the session. So the old signatures no longer implement the interface.

I'll update the signatures and forward the session to the Int32 call, importing System.Data.Common and NHibernate.Engine. I'll leave the conversion logic as it is, so the 0-as-empty-date symmetry holds. The sibling date and date-time user types need the same treatment. The Castle proxyfactory settings in the configuration code go away, since the newer version probably ships its own proxy factory. A test should round-trip null, 0, default(DateTime) and a real date through these types and confirm the same mapping as before.